Dictionary lookups across the wall rendering, reporting and editor code use two differently named "return the value or null if missing" helpers. The older name can probably clash with the framework's own method of the same name. We want one consistent lookup helper used everywhere, with unchanged behaviour: a missing key still gives null, and the existing fallbacks still apply.

In the plate label code, `GetValueOrDefault` looks up the temporary plate assignment by `PlateId`. If that gives null, it falls back to `PlateDefinitions` by `PlateLabel`, but only when the label is not blank. `GetPlatePointInPolygon` uses the same helper on `SolidsCentroids`. Elsewhere the code mixes `GetValueOrDefault` with `GetOrDefault`, and the editor code even calls `DictionaryExtensions.GetValueOrDefault` as a static method, which suggests overload resolution was already awkward. I'm moving every call site to one name, `GetValue`. Keeping `GetValueOrDefault` risks ambiguity with the framework's dictionary extension of that name once the target framework provides it, and leaving both names means the split stays.

The meaning must not change. A missing key must still give null, so the `??` chains keep working. That covers temporary assignment over definition, thickness defaulting to 0 in the report, and skipping unknown support labels. I still need to check how the helper treats a null key; the plate label guard with `IsNullOrWhiteSpace` stays. Every other caller, including files not touched here, has to switch too before the old names go. Tests should check that a missing key returns null, that a present key returns its value, and that temporary assignments still take priority over stored definitions.